When a column inside an EvberelTable drops out of the markup, for example when a conditional column is toggled off, the table keeps drawing it. When the column comes back it is registered a second time. Columns that leave should stop being drawn, and a column that returns should appear exactly once.

Right now EvberelTableColumn registers itself through Parent.AddColumn in OnInitialized and never unregisters. The table's column list only grows. A column whose markup is removed keeps its header and cells. When it is rendered again, a new instance calls AddColumn again, so the header shows up twice. The fix is to undo the registration where Blazor signals that a component is leaving. That means implementing IDisposable and calling Parent.RemoveColumn(this) from Dispose. Rebuilding the list on every parent render would also work, but it would fight with how columns register themselves today.

The table needs a RemoveColumn method that takes the column out of its list and calls StateHasChanged so the header redraws. OrderTableColumn and OrderTable have the same pattern and get the same treatment. A test should toggle a column off and back on and check that the headers go from Name, Actions to Name, and then back to Name, Actions, with no duplicate.